The Timewave packet TNC serial connection does not work when the program runs under Mono on Linux. Opening the port fails, and even once it is open, bytes from the TNC are never processed. Packet sessions need to work on Mono the same way they do on Windows.

Right now the port setup sets objSerial.ReceivedBytesThreshold = 1 before the baud rate and the rest. It then relies on DataReceived firing DataReceivedEvent for each arriving byte. Under Mono that setter throws, so the port never gets configured. Mono also never raises DataReceived for a serial port, so nothing feeds the receive path. Threshold 1 is already the default, so I can drop the assignment and leave a comment saying why.

For receiving, I could add a dedicated reader thread. But the class already has a timer tick that calls ProcessDataReceivedQueue and PollOutgoing. The simplest fix is to call DataReceivedEvent(objSerial, Nothing) at the start of that tick. I only do this when Type.GetType("Mono.Runtime") is present, objSerial is not Nothing, the port is open and BytesToRead > 0. That guard keeps Windows from reading twice and avoids touching a closed port.

DataReceivedEvent must not dereference its EventArgs, and that still needs a look. Latency on Mono becomes the timer interval. A test should confirm that the port opens on Mono and that incoming bytes reach the queue on the tick.